The silver-egg exchange test in the dictionary tests sets up the user's egg_spall_count by loading the whole user record, changing it, and saving it back, and then reuses that same stale copy for a second edit. That can overwrite other server-side changes to the user. The test should change only that one field each time, against the user as it is on the server at that moment.

Right now the test calls TestWorld.Server.LoadUser(guid), sets data["egg_spall_count"] to egg_spall_max minus one, and SaveUser's the whole dictionary. Later it sets the count to the max on that same data object and saves it again. Between the two saves the achievement request runs. If that request, or anything else, changes the stored user, the second save writes back an old snapshot and quietly undoes those changes. The risk is that the test passes or fails because of that overwrite, not because of the exchange logic.

The helper edit on the test server, TestWorld.Server.EditUser(guid, u => ...), reads the current record and changes just the one key inside the callback, so each step starts fresh. I'll use it for both edits and read egg_spall_max from the record the callback is given. The rest of the flow stays the same: ReqServerGetUser, TickUntil, and the assertions that the exchange fails below the max and goes through once the count reaches it.